The code in AtlasButtons that cuts each source texture into per-button pieces is hard to follow. The method has a meaningless name, and the loop variables are called y and x even though y walks across columns and x walks down rows. It also allocates a colour array that is thrown away at once. I want the slicing to read clearly while producing exactly the same pieces, so it can be maintained safely.

The current private method DoYourThing builds one TexCanvas per source. For each source it creates xElements*yElements textures. The outer loop variable y runs up to xElements, so it is really a column. The inner x runs up to yElements, so it is really a row. Each piece is stored at x*xElements+y and filled from GetPixels(y*pieceX, fullSizeY-(1+x)*pieceY, ...). The swapped names invite someone to "fix" the indexing and break it. The method also creates new Color[pieceX*pieceY] and then overwrites the reference with the GetPixels result on the next statement, which only produces garbage. I rename the method to say what it does, rename the loop variables to column and row, and assign the GetPixels result directly when declaring cols.

The loop bounds and the index expression row*xElements+column stay exactly the same. So do the pixel rectangles, the point filtering and the Apply call. This is a readability change only. Any existing quirks are left alone, such as the truncation from integer division when the texture size doesn't divide evenly. Because the method is private, the only callers are inside this class, and each call to the old name still needs updating to the new one. A test should slice a known non-square grid, for example 3 by 2, and check three things: the piece count, that each index holds the expected sub-rectangle (top-left origin, row-major order), and that every piece's filterMode is Point.